The test host can only open a project file and show the add-in in a window. It has no way to exercise the add-in's COM registration, so nothing checks that registering writes the Office add-in key for MS Project with the right friendly name, description and load behaviour, or that unregistering removes the key again. I want the host to register and unregister the add-in the way regasm does, printing what ends up in the key, and I want a test that pins this down.

Today Program.Main in the host treats its first argument as a project file. It opens the file in an MSProject application and builds a form around the add-in module. The add-in's COM register and unregister functions never run outside a real regasm. So the registry entries that decide whether MS Project loads the add-in are untested. I'll have Main recognise "/register" and "/unregister" before it touches MS Project. It then calls the method marked with ComRegisterFunctionAttribute or ComUnregisterFunctionAttribute, found by reflection, rather than copying the registry writes into the host. That way the module's own code is what gets tested. The host then picks LocalMachine or CurrentUser from RegisterForAllUsers, opens the add-in key under the generated ProgId, and prints its values, or prints that the key is gone.

The test checks the LocalMachine key "Software\Microsoft\Office\MS Project\Addins\CYVETOR.AddinModule", so it assumes RegisterForAllUsers is true. That is worth confirming. After register it should hold FriendlyName "Task Review 2013", Description "OBTEREL Task Review 2013", and LoadBehavior as a DWord equal to 3. After unregister the key must be gone. A second unregister must also not throw and must leave the key gone.

The test writes to the real machine registry, so it has to clean up. Beforehand it records the first missing parent, either Software\Microsoft or Software\Microsoft\Office, and whether the key already existed. In a finally block it registers again if the key was there before, and deletes the parent tree it caused to be created. Writing to LocalMachine probably needs elevated rights, which is worth noting.